When a parameter value is shorter than the byte field it is written into, the encoder produces all zeros. For example, writing 9001 into a 4-byte field loses the value entirely. The value should instead come out big-endian, right-aligned and zero-padded in the field, so stored parameters keep their data.

On a little-endian host, the loop that fills outputs reads attBytes backwards, starting from index byteSize - 1. It stops as soon as h is no longer below attBytes.Length. When byteSize exceeds the value's length, the very first h is already out of range, so the loop never runs and outputs stays all zeros. The comment even describes this as the behaviour. That is the bug: a 2-byte value asked for as 4 bytes should yield 0, 0, [1], [0].

I'll keep the loop bounded only by f < byteSize. Inside it, I copy a byte only when h is within attBytes, and leave the leading positions at their zero default. This preserves the existing truncation case, where byteSize is smaller than the value and the low bytes are taken, with no separate branch. I'll also update the comment to match. A test should set a value like 9001, encode it into 4 bytes through GetBytesOfAttribute, and expect 0, 0, 0x23, 0x29.